The config-loading code in this form keeps single-use local variables around when it reads the plate-access and lights settings. This makes a simple read-and-assign harder to scan. I want it tidied so each check box is set straight from its XML node, with behaviour unchanged.

When the config XML loads, the code reads PlateAccessDuringInjections into a local bool plateAccess and then copies it to allowPlateReplacementCheckBox.Checked. It does the same with LightsOnWhenDoorOpen, lightOn and turnOnLightsCheckBox. Neither local is used again before configLoadComplete is set. There is also stray trailing whitespace on the lights line. This is a readability cleanup that matches the same pass in the status-polling code, where a throwaway statusXml local goes away and the vague stateOk is renamed instrumentBusy.

I will assign Convert.ToBoolean of each node's InnerText straight to the check box. Keeping the locals under better names would also work, but with no second use they only add noise. The order of evaluation stays the same, so a missing node or bad boolean text fails at the same point as before, and configLoadComplete still gets set only after both assignments succeed. No other callers depend on these locals. A test should load a config with known true/false values and check that both check boxes reflect them.